Several forms each carry a private copy of the same loop that repeats a service call for as long as ServiceClientRun signals a retry. The learning-plan form, the plan-template form, the admin tool and the staff tool each have one, under different names. The copies can drift apart, and each new form is tempted to paste yet another. I want a single shared way to run a service call with this retry behaviour, and I want every form to use it. What callers see must not change: the same calls, the same progress messages and the same results.

In ps学習計画 the private shared function サービス(Of T) creates one ServiceClientRun and then loops. It calls the supplied Func(Of ServiceClientRun, T) and returns its result. If a ServiceClientRunException is thrown, it swallows it and tries again. Its own summary says it does this "as the template handler does", so the copying is openly admitted. Every load and update in this form goes through it: reading plans, tasks, templates and schedules; adding a plan or its tasks; deleting tasks; moving due dates; submitting or withdrawing a plan; and deleting a plan. ps学習計画テンプレート has the same body under the name 取得. ps管理ツール also calls a 取得, and psスタッフツール calls a 呼び出し. Those two probably wrap the same loop, but I still need to look at their bodies before treating them as identical.

The problem is not a bug in any one copy. The retry policy is a property of ServiceClientRun, yet it lives in four forms. If the rule for what counts as retryable ever changes, someone has to find every copy. I could move the loop into a shared module or a base form. It fits better as a shared function on ServiceClientRun itself, because that class defines the exception being caught and is already a dependency of every caller. Each call site then changes only its helper name. The lambdas stay exactly as they are, so the arguments, resource strings and progress messages such as "タスクを削除しています" all stay the same.

I want the shared version to keep the current semantics exactly. That means one ServiceClientRun instance per logical call, reused across retries, and only ServiceClientRunException triggers another attempt. Any other exception must still propagate, and a successful result must be returned untouched. Several callers wrap the result in If(..., {}) or check for Nothing, as 学習計画作成 does with nk and タスク追加 does with nt. So a Nothing result has to pass straight through and must not be turned into a retry or an empty array. The Sub-style calls to RunSub1 return True only to satisfy the Func signature. That pattern stays, and those callers keep ignoring the value.

One edge case is worth naming, though I am not changing it here. The loop has no attempt limit, so it only ends when ServiceClientRun stops throwing ServiceClientRunException. Presumably ServiceClientRun only throws it after the user chooses to retry, which keeps the loop bounded by user action. Centralising the loop at least makes it one place to revisit. The 学習計画読み込み path also chains calls: task ids come from the plans just read. Behaviour there depends only on each call returning its value, which stays the same.

Beyond this form, ps学習計画テンプレート has to drop its 取得 copy, and its call sites switch over, including the delete and publish toggles that return True. ps管理ツール's データ取得 uses the helper inside SelectMany over the course ids, so each course id still gets its own retried call. psスタッフツール's school list, department lookup and max-id fetch switch too. Once no caller is left, the old private helpers in those two forms should be deleted. I should also search the project for any other local copy of this loop.

A test should cover the shared function directly. It should check that a function that throws ServiceClientRunException once and then succeeds returns the second result, and that both attempts receive the same ServiceClientRun instance. It should also check that a different exception escapes without a retry and that a Nothing result comes back as Nothing.